The service model no longer builds cleanly against the SDK. Its enumeration types are now separate from the SDK's, though they share numeric values. Service code that indexes the enum-item dictionary by an SDK enumeration id should keep compiling and keep working. A property-definition member that nothing uses should be dropped.

EnumItemDetailDictionary is a plain Dictionary keyed by the model's AllEnumerations. The service fills it by indexing with trimEnum.EnumType, and that value is an SDK.AllEnumerations. Now that the model enum and the SDK enum are separate types, that indexing no longer compiles. The two enums share their numbers, so a cast is lossless. I am adding an indexer keyed by SDK.AllEnumerations that casts to the model key and forwards to the normal indexer, both get and set. That way callers can pass either id and still land on the same entry. It is an overload on the parameter type, not a replacement, so model-keyed lookups behave exactly as before. Serialization is unaffected because the stored key type stays the same. The service caller still gets an explicit cast, which makes the conversion obvious at the main fill site.

I am also dropping the IsAField data member from the property/field definition class. That changes the serialized contract, so any client that reads it probably needs a look. A test should check two things: that an entry stored under an SDK enum id can be read back under the equivalent model id, and the reverse.